The EigenSolver module still calls two helpers by cryptic abbreviated names: FndRt for the root search that produces EffeS, and DOMNOR for the routine that fills an array with normal upper-tail probabilities from SVPROD. Anyone reading the integration code has to go look up what these do before the surrounding loops make sense. I want these call sites to use descriptive names that state the purpose directly. The numerical results must stay exactly the same: same arguments, same order, same precision setting.

Today the root-finding step calls FndRt in both branches of the _parameters.IFact check. When IFact is not 2 it passes NumeroVar. When IFact is 2 it passes 3. In both cases it then copies Fact3 into EffeS. The integrand loops build SVPROD from _parameters.A, ZH, C and a temp offset. They call DOMNOR with a count (PD, NumV3 = 2·PD, or NumLim), SVPROD, an output array (AUXFI or AUXX), and _parameters.Precision. The output is then combined into L1 or Integrando, either as products or as differences like AUXX(i) − AUXX(i + PD). Nothing about the math is wrong. The problem is only that the names hide intent, and DOMNOR in particular gives no hint that it returns upper-tail probabilities.

I'm renaming these to FindRoot and UpperTailProbabilities and keeping the signatures identical. The alternative would be to wrap the old routines in new-named shims and leave the old names in place. That would leave two names for the same thing, which defeats the purpose. The definitions live elsewhere in the partial module, probably in another file. They have to be renamed in the same step, or the project won't compile. I also still need to search the whole project for any other FndRt or DOMNOR callers. VB.NET is case-insensitive, so a search for "domnor" in any casing catches them all.

There are some edge cases to watch. The DOMNOR calls are bare statements without Call. FindRoot is used with Call. Both forms are fine for Sub procedures, so I'll leave that style alone. The count argument differs between sites, and the output array also differs, AUXFI in one place and AUXX in the others. I must not mix those up while editing. The IFact = 2 branch passes the literal 3, and that has to stay.

A test should pin behaviour, not names. I'd run the solver on a fixed parameter set through both IFact paths and assert that EffeS, L1 and the Integrando values match the results before the rename bit-for-bit. That is a reasonable expectation, since no arithmetic changes.